Dead characters misbehave. The delay before a dead character and its health bar are removed runs too fast, because the timer advances on every GUI event rather than following real elapsed time, so the death display is cut short. A dead character also keeps regenerating health. And when a health potion's duration ends, its coroutine keeps running, so a second potion interferes with the first instead of working on its own. Death should last the configured duration, dead characters should not regenerate, and each finished potion should end cleanly.

The death cleanup sits in OnGUI. It adds Time.deltaTime to timer whenever isDead is set and destroys UI.gameObject and gameObject once timer reaches animDuration. OnGUI can fire several times per frame, so the same deltaTime is added more than once and the character disappears before animDuration has passed. I could move the counting into Update, but that moves more code than needed. Instead I'll record Time.time into timer at the moment isDead becomes true, then compare Time.time - timer against animDuration. Elapsed time is then right no matter how often OnGUI runs. The comment on OnGUI should describe this new behaviour.

Regeneration in Update only checks currentHealth < actualHealth, so a dead character with missing health keeps adding (regen + tempRegen + itemRegen) * Time.deltaTime. That can push the health bar back up during the death animation. Adding !isDead to that condition stops it and changes nothing for living characters.

In iHealthPotion, once timer passes healthPotionStats.duration, consumeable is set to null but the loop just yields and goes on. The tempRegen reset after the loop is probably never reached on time, and a later potion overlaps with the old coroutine. Breaking out right after clearing consumeable ends the coroutine in that frame, so a new potion runs on its own. I still need to check whether iHealthPotion's timer is a local or the shared field that death now uses as a timestamp. Tests should check that a dead character is removed only after animDuration of real time, that currentHealth stays fixed after death, and that tempRegen returns to zero once a potion's duration ends.